In a single battle, the server is told the player won whenever the player's Igras has more Hp than the opponent's. When both are knocked out, the result panel shows no winner, but the server still records a win. The battle scene also lacks the printed-card image targets that the other AR scenes have, and its battle managers are not set up as their own object in the scene. The battle should recognise every card of the tables and run its managers properly. The server should record a win only when the result panel shows one.

Today Scene_Game builds the battle root, its camera and the HUD camera, then calls BattleManager.Instance.Init, SetSingleBattleInfo and RegisterCard. Nothing in the scene creates an object that carries BattleManager, so the battle relies on an instance that something else provides. There is also no summon director. I want the scene to own a "BattleManager" GameObject carrying BattleManager and SummonDirector, created before the first Instance call. The manager's lifetime then follows the battle scene. A check still worth adding: when the player backs out of the summon-card scene into the lobby, no BattleManager object is left behind, and the log has no exceptions.

The battle also needs image targets for every card. Scene_SummonCard already has a private helper that builds one group per card type, with one TrackableBehaviour and ImgTargetInfo per table key. Copying that helper into Scene_Game and Scene_ScanCard would make three copies. Instead I move it into Scene_Base as a protected ImgTargets(eImageTargetType) that picks its keys from Table_Igras, Table_Skill, Table_Item or Table_Map and names each group "ImgTargets_" plus the lower-cased type. The existing names "ImgTargets_igras" and "ImgTargets_skill" therefore stay the same for the summon scene. The battle and scan scenes then loop over Igras, Skill, Item and Map. This needs the GlobalDefines import in Scene_Game. A card key that is not in any table gets no target, so it should simply go unseen. The scan test should pin that down: an unknown Igras shows no message, and the next real card still registers and raises the count.

While I am in the panel handling, I change the Panel_Hud and Panel_Hud_HpController lookups from nameof to the plain prefab-name strings. The rest of the scene already opens panels by string, and what matters here is the prefab name, not a type.

For the result, the current test is result.pIgras1.Hp > result.pIgras2.Hp. The result panel treats two knocked-out fighters as no win, even when one Hp is numerically higher, for example when Hp can go below zero. So I also require result.pIgras1.Hp > 0. A tie stays a loss as before. A win now means the player has more Hp and is still standing. Ideally a test covers a double knockout in a single battle and checks that the server gets no win. I still need to look at how Hp is clamped to see how reachable that case is.